The checkbox control class in the Threed interop wrapper exposes the control's properties but none of its events. Code hosting the checkbox therefore cannot handle clicks, key and mouse input, marquee cycling, OLE drag-and-drop, or picture frame changes. Those events should be subscribable directly on the checkbox class, as the COM event source already reports them and as the other Threed controls do.

The checkbox class currently ends after its property declarations, so it has no events of its own. The pieces needed to surface them are taking shape in other files. The delegates DSSCheckEvents_*EventHandler exist, including OLEDragDrop, whose Data parameter needs an SSDataObject interface. A DSSCheckEvents_Event interface tied to DSSCheckEvents and DSSCheckEvents_EventProvider through ComEventInterfaceAttribute is coming, and so is the provider itself, built on ConnectionPointEventProvider with a sink helper. The option control is getting the same treatment. What is missing on the class is the event members themselves.

I'll add one public virtual extern event per handler, eighteen in all, from Click through PictureFrameChanged, in the same order the event interface lists them. They follow the extern style the class already uses for its members, and the runtime wires them to the connection-point provider. I'm not writing accessors by hand on the class, because that logic belongs in the provider. The names and delegate types must match the DSSCheckEvents_Event interface exactly. Whether the class should also declare that interface still needs a look. Unlike the option control, there's no DblClick here, and I'm following the event list the interface defines. A test should check that subscribing and unsubscribing each event on a checkbox instance connects to, and disconnects from, the sink without throwing.